The test that checks which key string each dialog and control passes when it asks whether it is licensed is hard to read. Each test subclass has a `Key()` method that quietly triggers the licence query, asserts inside itself, and only then returns the recorded value. A reader of the test body cannot see that a query happens or that anything is asserted beyond the equality checks. The wanted outcome is that the test states both expectations in its own body, and the helper subclasses only record what they receive.

Today `KeyedEditingDialog`, `KeyedAdminDialog` and `KeyedAdminControl` each keep a private `m_key` field. They override the `IsLicenced` overload that receives the key, and for the admin types the version, and store the value there. Each also has a `Key()` method that calls the parameterless `IsLicenced()`, runs `Assert.False` on its result, and returns `m_key`. So the test's three `Assert.Equal` lines look like plain reads but each one performs an action and a hidden assertion. The order of operations and the expectation that none of the three is licensed are buried in helpers.

I want the subclasses to become passive recorders. `Key` becomes an auto-property with a private setter, written from the overridden `IsLicenced(...)` before it defers to the base. The test then builds the three objects, asserts in its own body that none of them reports as licensed, and afterwards compares each recorded `Key` with the expected string. I considered keeping a method that triggers the query, but that keeps a side effect hidden behind a getter. The one subtlety is ordering: `Key` stays null until `IsLicenced()` has run. All three calls have to come before the equality checks. The `||` short-circuit is fine here because each call returns false when the test passes, so all three still run.

The test has to keep checking the same strings as before: the editing dialog reports the bare key, and both admin types report the key and version joined by a space. In the service tests, the same four setup lines repeat across several tests. Those lines create the database, build a service, store `NewLayer()`, and clear the application state. I'll move them into a small helper so those tests read the same way.